The serial-line tests exercise the phone manager and the PBX socket server, but nothing checks the two UI pieces people actually use for the serial line. One is the COM phone options page, which should save the phone type and serial settings into the client settings. The other is the read-data window, which should display what arrives from the PBX. A regression in either would go unnoticed. I want a test that sets values on the options page, saves them, confirms they are stored, and then confirms that a line written by the PBX shows up in the read-data window.

Today `StartLine` prepares a fresh directory with client.sql, configures the settings, resets `ComPhoneManager` and `ComPBXSocketServer`, and always asserts that `ComPhoneManager.GetInstance().Start()` succeeds. That suits the existing tests, which drive the manager. For the UI test I don't want the manager running. `ReadDataForm` probably opens the serial port itself to show raw data, and a running manager could hold the same port or consume the lines first. So I'm adding an optional `startManager` parameter that defaults to true. Existing callers keep their behaviour, and the new test passes false.

The test builds a `ComPhoneSettingControl`, sets the phone-type combo box to "WinJfs" and the data-bits text box to "7", and calls `SaveChange`. It then reloads the settings through `ClientSettingManager` and checks three things: the type, the data bits as the integer 7, and that the port name still ends with "ttyPMS". That last check shows the page kept the port from the line setup instead of overwriting it. The controls are reached by index (`Controls[1]`, `Controls[9]`, `Controls[0]` on the form). That is fragile if the designer layout changes, but it avoids changing the control's visibility.

For the read-data window, I show the form and write a known line through the existing `WriteLines` helper. The data probably arrives on a serial event and gets marshalled to the UI thread. So instead of asserting right away, I loop up to 50 times, calling `Application.DoEvents()` and sleeping 100 ms, and stop as soon as the text box contains the line. Then I assert and close the form. Both the control and the form sit in `using` blocks so they are disposed even when an assertion fails.